The order items that our order services and APIs hand out only identify their goods by the marketplace's outside ids and the shop. Callers also need the item's own goods id, its marketplace (Taobao) category, and our own product and SKU, so they can categorise and trace the goods.

Today the order item class identifies its goods only through OutId, OutSkuId and ShopId, plus prices, quantities, freight, status and return details. Nothing links an item to our own goods record, to its Taobao category, or to our own product and SKU. Work around categories, such as the ICategoryService contract whose AddBackCategoryIfNotExist takes a Taobao category id, probably needs these on the item. I will add them as flat properties beside the outside ids, matching how the class already exposes its data, rather than nesting a product object. I will also update the summary comment.

GoodId, ProductUniqueId and ProductSkuUniqueId are nullable, because an item need not be tied to a stored good or to one of our own products. TaobaoCategoryId is a plain long, so an unknown category reads as 0. That matches the category service treating an unresolvable category as 0. The new fields are additive for serialized consumers. Whatever maps order rows into this type still needs a look, so that these fields are actually filled. A test should check that a mapped item carries the category id and the ids when they exist, and null or 0 when they are missing.